The test fixture's campaign state has to say that the player has already made the developer-tools choice. Otherwise the new "tools were not enabled" messages and the new developer-tools startup flow would not behave the way the test suite expects. Tests need a campaign in a settled, non-prompting state, with tools off unless a test turns them on.

The fixture builds a `CampaignState` with a campaign id, scenario, world and seeded `RandomStreams`, sets the clock, and fills in kingdoms and locations. Developer tooling is moving into its own system. The off-state message changes from "Developer tools are off." to something starting "Developer tools were not enabled". Tests such as `DeveloperSkipOfTimeAdvancesTheClock` expect the tools to be off "as chosen". That probably means the state now tells apart "not yet decided" from "decided off", and an undecided campaign may prompt or give a different reason.

I set `DeveloperToolsDecided = true` in the fixture's initializer, so every test starts from a decided, tools-off campaign. Tests that need the tools still set `DeveloperTools = true` themselves. Doing it once here is simpler than touching each test. I should check that the decided flag takes part in serialization and save round-trip tests. The tests should pin down both things: the off-state reason starts with the new wording, and skip-time reports a non-empty stop reason while the tools are off.